Several gameplay scripts are hard to read because of opaque local names and needless noise. In the mirror layer setup, the camera is held in a variable called `componentInChildren` and the screen size in one called `one`. Conversions to float that the compiler already does on its own clutter the screen-size and collider-size code. Other scripts have the same kind of names, such as `temp` and `temp1`, and a misspelled `camerFade`. I want these names to say what the values are and the clutter gone, so the code is easier to maintain. Behaviour must not change at all.

In `GameLayerMirror`, the setup method gets the first `Camera` under the transform's root into `componentInChildren`. It fills a `Vector2` named `one`, starting from `Vector2.one`, with the camera's pixel dimensions, putting the longer side in `x`. It then scales `m_ScreenPixel.x` so that, with the height held at `m_ScreenPixel.y`, the width follows the screen aspect. The name `one` describes only the starting value. What the vector really holds is the screen size in landscape order. `componentInChildren` says how the object was found, not what it is. I'm renaming them to `camera` and `screenSize`.

The explicit `(float)` casts go too. `pixelWidth` and `pixelHeight` are integers assigned into float fields, and the sprite `width` and `height` passed into the `Vector3` constructor for the collider sizes are integers as well. The sprite code itself assigns `(int)` results into them. C# widens int to float implicitly in both places, so the casts add nothing. The arithmetic in the `m_ScreenPixel.x` line already runs on floats and is untouched apart from the name. I'm keeping the renames local instead of lifting the screen size into a field or helper. Nothing else reads it, and a structural change would widen a pure readability task.

One edge case to check is the name `camera`. A component may have an inherited member of that name, depending on the Unity version in use. A local shadowing a member compiles in C#. Within this method, every use after the declaration means the local, which is what I want. Still, I should confirm the project builds without a new warning there, and pick another name if it does. Implicit int-to-float conversion is exact for any realistic pixel count, so the removed casts cannot change a value.

The same cleanup covers the other scripts. In `MyCarGear`, `tempVector` holds the position where a touch started, and `temp` is the vertical travel since then. In `WalkPath`, `temp` is the iTween path, `temp1` is the camera's Rigidbody, and `camerFade` is misspelled. In the same place, the `(int)GameConfig.CarMode == 0` check probably reads better as a comparison against the named car mode. I need to confirm which enum member has that value before writing it. Each rename has to cover every use in its scope.

Because nothing should behave differently, a test should pin the outputs down, not the names. A 2340 by 1080 camera should still give `m_ScreenPixel.x` of 2340 with the height at 1080. A 1280 by 720 camera should give 1920. A portrait camera should give the same result as its landscape equivalent. The collider sizes should still equal the sprite's width and height. The gear touch logic and the camera path choice should act as before.